Our agenda tests confirm that after an appointment code is authorized for a sub-agenda, the authorize flow offers it. They do not check that editing an existing appointment on that sub-agenda also offers the code. That path should be covered so regressions there get caught.

The existing test authorizes "Controle uitgebreid" for Poli A, waiting for "Poli A" after Authorize. It then checks that the "Authorize appointment" flow for Jansen's 09:00 slot with Dr. Smit shows "picker Appointment code: Controle uitgebreid". The edit form reached from a patient's appointment list is a separate way to the code picker, and nothing checks it. If that form builds its code list from another source, such as a cached or unfiltered list, an authorized code could be missing there without any test noticing.

I am extending the same test rather than writing a new one, because the authorization set up earlier is exactly the state I need. From a clean start I call _app.Home(), select patient 1000001 and run PatientAppointments/PatientAppointmentsTabView. I wait for the list ("Fietstest"), open the "Controle" appointment, wait for its detail ("Cancel appointment"), press Edit, and wait for "Poli A" so the picker has loaded. Then I assert that the appointment code picker offers "Controle uitgebreid". If the assertion fails, the edit form's code lookup needs a look.